The backup profile list's column headers ignore the active skin. Once the window has built its own fallback header style, a skin that defines its own header style for this list no longer takes effect. The header should follow whichever skin provides that style.

Today, just after building the Profiles grid, the code checks whether BackupProfileColumnHeader can be found. If it cannot, it writes a new Style to Window.Resources, based on the grid's current ColumnHeaderStyle, and then resolves the key with FindResource. Window-level resources take precedence over application-level dictionaries. So once that fallback exists, it probably hides any BackupProfileColumnHeader a skin supplies later. The fallback also depends on what happens to be loaded at the moment the window is built.

I will remove the fallback and let FindResource resolve the key from the skin dictionaries. The catch is that FindResource throws when no dictionary defines the key. Every skin, or a shared base dictionary, must therefore define BackupProfileColumnHeader, and I need to check that before relying on it. FindResource is also a one-time lookup, so whether switching skins while the window is open refreshes the header still needs a look. A test should open the window under each skin and confirm that Profiles.ColumnHeaderStyle is that skin's style and that no lookup fails.